The tab-separated text table reader gets several things wrong. A file whose last line has no trailing newline loses that line's last cell, or the whole line. A blank line in a CRLF file becomes a row with one empty cell, while a blank line in an LF file adds no row, so the same data loads differently by line ending. The narrower typed getters return 0 instead of the caller's default for empty cells. Decimal values fail or misparse on machines whose locale uses a comma separator. All of these should load consistently.

The parser walks the buffer one character at a time. A `bRow` flag marks that no cell of the current line has been seen yet, and `oCellValue.m_dwOffset` marks where the pending cell starts. Cells are pushed only when a separator or line terminator is reached. Nothing happens after the loop, so a last line with no trailing newline never has its final cell pushed. If that line has only one cell, the line vanishes. Tables edited by hand often end without a newline, so real data is being dropped without any error.

The fix is a step after the loop. If the current line has already started (`!bRow`), or unread characters remain (`m_dwOffset < strBuffer.Length`), I set the pending cell's length to the rest of the buffer and append it. When `bRow` is still true, I first add a new row list. When the buffer ends exactly on a newline, `bRow` is true and the offset equals the length, so nothing extra is added. That case must stay clean. I put this before the column-title transposition and padding, so the recovered cell takes part in padding like any other.

For line endings, the comment states the current behaviour: an empty LF line adds no row, but an empty CRLF line adds a row of one empty cell. This is probably because the '\r' branch closes a cell even when nothing was read. In that branch, after the check that '\n' follows, I skip the '\r' when `bRow` is set and `m_dwOffset == i`. The '\n' then probably goes down the same path as an empty LF line. I should confirm how the loop advances `i` after `continue`, so the '\n' is neither skipped nor handled twice. I also need to make sure the offset for the next cell is still set correctly by the '\n' handling. The simpler option, dropping empty rows after parsing, would also remove rows that are meant to hold one empty cell. That is why I would rather fix it in the scanner.

The byte, word, dword, float and bool getters each call a wider getter with a hard-coded 0 default, then return the caller's default only if that call fails. If the wider getter returns true and fills in its own default for an empty cell, which seems likely, the caller gets 0 instead of the default it asked for. I pass the caller's default through instead. Bool maps to 1 or 0. Byte and word defaults widen into long or UInt64 without loss. The later range checks in these functions stay as they are.

`GetDouble` uses `System.Convert.ToDouble(str)`, which follows the current culture. On a comma-decimal locale, "1.5" either throws or reads as fifteen. Data files are written independent of locale, so the call needs `CultureInfo.InvariantCulture`. I should also look at whether other numeric parsing in the file depends on culture.

Tests should cover these cases:
- A file with no trailing newline, where the last line has one cell, and again where it has several cells. Every cell must be present.
- The same file with a trailing LF and with a trailing CRLF. It must give the same row count and no phantom row.
- Blank lines in CRLF and LF files. Both must give identical rows.
- A mismatched '\r' that is not followed by '\n'. It must still fail.
- An empty cell read through each narrow getter with a nonzero default.
- A float like "1.5" read under a comma-decimal culture.